The ratio and money arithmetic in the background drawing and the network card code is cluttered with explicit float casts and terse names (`c`, `g`, `time`), which makes the formulas hard to read. It should read cleanly, with every result exactly as before.

In Background the cover ratio is the max of screen width and height over `Screen.SCREEN_SIZE.x` and `.y`, with each int dimension cast to float first. `SCREEN_SIZE` is probably a Vector2, so its components are already float, the division is float either way, and the casts add nothing. If `SCREEN_SIZE` turns out to be integer-based, int-by-int division would truncate the ratio, so I check its type before dropping the casts. In NetworkCard every cast sits next to a float operand (`0.01f`, `12.0f`), so promotion already happens, including `(TimeAway - investTickStart) / 12.0f`.

The real risk is integer division sneaking in, so each expression must keep a float literal or float operand. While I am here I rename the constructor parameters to `colour` and `good` and assign through `this`, and rename `time` to `payBackShare`, because it is a fraction of the offer, not a duration. A test should confirm the ratio is unchanged, that `WantedProfit` at trust 50 with 10..30 is still 20, and that offer rounding still maps 1234 to 1250.